The number of lessons held for a course comes out too high. When one lesson has more than one teacher row with a start time, for example two teachers or a replaced teacher, it is counted once per row rather than once per lesson. The teacher and student screens therefore show inflated held counts. Separately, exporting with "selected course" turned on can use the wrong course, or fail when no course is selected, because the selection moves during the export. Held counts must be per lesson, and the export must use the course selected when it started.

Today the held count reads all teacher rows for the course in one call, with -1 as the lesson argument, which probably means "any lesson". It then adds one for every row whose TimeFrom is non-empty. That counts rows, not lessons, so any lesson with several started teacher rows adds several. The comment above the loop defines held as a lesson that has a teacher row with a start time, so what should be counted is the lessons. I'll loop over ArLesson, read the teacher rows for each lesson's ID, and count the lesson on its first row with a start time, then stop looking at that lesson. I'll clear ArStuTeaInLesson before each read so rows from one lesson can't carry into the next. I still need to confirm that ArLesson holds this course's lessons at this point. This costs one read per lesson instead of one per course, which is fine for typical course sizes. A test should cover a lesson with two started teacher rows counting once, and a lesson with only unstarted rows counting zero.

In the export, the code points CurrentStuTea at each exported person in turn. Inside the loop it reads this.CurrentCourse.ID when Settings.SelectedCourse is set. If moving the person selection changes or clears CurrentCourse, which seems likely, later people are filtered against the wrong course, or the code throws when CurrentCourse is null. I'll capture the course ID once at the start, next to CurrentStuTeaStore, falling back to -1 when no course is selected. I should check how CalculateCourseData handles -1. A test should export several people with a course selected and check that every export uses that course.